In the two delete paths of the duplicates grid, the local variable that holds each row's key value is named `_ID`. That name reads like a field or the project's ID column name, not a per-row value. It makes the delete loops harder to follow next to `Program.Project.ID`. Rename it so it clearly means the row's key value. Behavior should not change at all: the same rows are deleted, skipped or reported as before.

Both delete routines work the same way. The one that walks the selected rows and the bulk one that counts progress each declare a local `_ID`, fill it from `Row.Cells[Program.Project.ID].Value`, and pass it to `wUDB.DeleteRecord`. The first routine also checks it for null or an empty string, and if so shows the UnableToDelete prompt, where Cancel breaks out of the loop. The underscore prefix suggests a member field, and "ID" collides visually with `Program.Project.ID`, which is a column name rather than a value. Renaming it to `keyValue` says what it actually is.

This is a pure rename within each method, so I only touch the declaration and every use in both loops. I keep the declaration outside the loop as it is, rather than also moving it inside, so the change stays purely cosmetic. The null/empty check, the rule that a grid row is deleted only after `DeleteRecord` returns true, and the `deletedCount` and progress logic all stay the same. Nothing else references these locals, so no other code changes. A test, if any, should confirm that deleting rows with and without key values behaves exactly as before. The compiler mostly guarantees that already.